Virtual pages built from content with letters outside ASCII are not covered. A doc title or a list item's name such as "Café Über" or "Câbles" should still give a page that resolves at its accented URL and shows the title correctly in the heading and in the TITLE tag.

Right now the site job test only checks plain ASCII names. It requests "cables.aspx" and looks for "<h3>Cables</h3>" in panel 13, so nothing shows whether accented characters survive the path from the content store into generated file names, page headings and the HTML TITLE. I set up the data in SiteFixture before the project is saved. I give the "welcome" doc the title "Café Über", and I replace "Cables" with "Câbles" in content/products.xml. The fixture then produces some pages with non-ASCII text.

In the test I request "câbles.aspx" and check that panel 13 contains "<h3>Câbles</h3>" and that the page has "<TITLE>Câbles</TITLE>". That covers both the URL and the rendered text. I also fetch "welcome.aspx" and expect "<TITLE>Café Über</TITLE>", which checks a doc title that contains a space as well as accents. If these fail, the writer's encoding or the host's handling of the URL probably still needs a look.